Tanks misbehave in a few ways during play. Each shot leaves the turret barrel pushed a little further forward instead of snapping back. Passive regeneration can push health past its maximum. When a tank dies, its wreck texture is written onto the shared material of the death-effect prefab, so one death can change how others look. Laser aiming and the floating damage text can also throw errors if the target or the tank is destroyed while their short animations are still running. I want the barrel to return to rest after every shot, health capped at maximum, death effects kept separate, and no errors.

The recoil animation moves `pao` forward with `DOBlendableLocalMoveBy`. When it finishes, the code restores `paoModdle.localPosition` to `paoInitPos`, and `paoInitPos` was also read from `paoModdle` at init. So the transform that moves is never the one that is reset. The offsets add up on `pao` shot after shot. I will read the rest position from `pao` and restore `pao`, so the transform that recoils is the transform that comes back. That leaves `paoModdle` out of the recoil entirely. I should still check whether anything else expects it to be reset there.

The death effect does the reverse of what it should. It reads `pao`'s `material`, which makes a per-instance copy for no reason. Then it writes into the spawned object's `sharedMaterial`, which is the prefab asset's material and is probably shared by every pooled copy. Reading `sharedMaterial` from `pao` and assigning the texture through `material` on PathCell1 and PathCell2 keeps each explosion's texture local to that explosion. Instance materials are not freed automatically. Because these objects come from a pool via `getPrefabByName`, that is probably acceptable, but it is worth checking.

Regeneration currently adds `attr.RHP` to `hp` with no upper bound. I will clamp the result with `Mathf.Min` against `attr.HP`. The floating heal text still shows the full `attr.RHP`, and I am leaving that as it is for now. The two DOTween `OnUpdate` callbacks outlive their owners. The laser callback reads `target.position` each frame, and the target can be destroyed mid-tween. The blood-text callback reads `transform.position` after this body may be gone. Unity's overloaded null check catches both cases, so an early return keeps the tween harmless until it ends. Killing the tweens on destroy would also work, but it would need handles stored in several places. A guard inside the callback is smaller and covers both cases.

Tests should cover several things. After several consecutive shots, `pao.localPosition` should equal its initial value once each recoil finishes. `hp` should never exceed `attr.HP` after regeneration ticks at full health. Killing one tank should leave the death prefab's shared material texture unchanged. Destroying a laser target mid-charge should produce no exception.